In the drag-resolving lambda of the task game test, the local holding the dragged item's name is called `thing`. The name says nothing about its role and reads poorly next to `drop` and `slot`. It should get a descriptive name so the test is easier to follow, with the test's behaviour left exactly as it is.

The `see` lambda turns commands like "drag tomato =" into a concrete drag target. It takes the second token of the command and looks through the scene's DropMe objects for a cloned one. The match condition is that the object's ReceiveName equals that token, or does not equal it when the command ends with "!" rather than "=". It then walks up parents to the nearest object whose name starts with "Drop" and rebuilds the command as "drag", the item, then slot/drop. The token is held in a variable named `thing`, which hides that it is the item name compared against ReceiveName.

I'm renaming it to `itemName` at its declaration and at both uses, the ReceiveName comparison and the returned string. Nothing else changes: the same token, the same comparison and the same output format, so the expected test output stays as it is. I need to check that `itemName` doesn't clash with any other name in the enclosing scope. The existing test run is enough to confirm nothing changed.